The Garage has no test covering its card strip. It should show the cards the player has equipped, with their progress, plus a keys badge. After a slot changes and the strip refreshes, it should show the new card and leave empty slots blank. Without a test, regressions here go unnoticed.

This only adds a test. The Garage scene has a "CardStrip" object whose CardTopHandler holds an array of CardObjects, and it probably also has a "KeysBadge" object. I want to check that the strip reflects the slot prefs. The setup owns pistolJ22 with enough progress that it reads "6/6", puts it in playerCardSlot0, sets bronzeKeys to 30 and loads Garage. The test then asserts the first card's progressText and that KeysBadge exists.

The second half tests the refresh path. I set playerCardSlot1 to nitrousSmall and call UpdateCards directly through the command hook instead of reloading the scene, so the test covers the live update. The second child of each card seems to mark whether a slot is filled, so I expect the pattern true, true, false across the three slots. I also check that slot 1's nameText is "Small Nitrous". That relies on the display name for nitrousSmall, which still needs a look.